The combat run now ends with the character reborn in the station, but it stops there. It never checks what happens to the ship it lost. The hangar should list that ship as destroyed, and salvaging it should work from start to finish. The salvage screen should show its info and buy panels, the server should take the real money, the ship should come back undestroyed, and the success tip should appear. When the salvage screen is opened from the hangar's dispose button, the salvage item's icon is not loaded. The run should also log no unloaded-resource warnings anywhere, not only for NPC ship icons.

The combat input test follows combat.input from login through the undock, the fight, the loss of the own ship and the rebirth window, and stops once the station appears. It watches frames for the target list, the HUD and the shields. Its only check on resource loading rejects "is not loaded" lines that mention Icon_UI_Battle_NpcShip_, so any other missing resource gets through unnoticed. Nothing in the test looks at the hangar after the rebirth, even though the lost ship comes back there destroyed and salvage is the player's natural next step. The run should carry on into the hangar and the salvage screen; the input script probably needs those steps too, and I still need to check that.

When I follow the salvage path, I find that ShipHangarUITask.OnDisposeShipButtonClick sets the salvage mode and the ShipSalvageInfoState UI mode and then starts the pipeline without asking it to load dynamic resources. Tapping a destroyed ship in the list does load them, and the salvage item's icon is one of them. So opening salvage from the dispose button leaves that icon unloaded. The fix is to enable PipeLineStateMaskType.IsNeedLoadDynamicRes before StartUpdatePipeLine, the same way the list tap does. I prefer that to loading the icon by hand inside the salvage controller, because the pipeline already has a mechanism for this and the two entry points should behave the same.

In the test I add a second OnFrame hook. The first part scans HangarShipListItemUIController instances and records whether any row shows ShipDestoryedGroup active. I only count rows whose great-grandparent is named "ShipListPanel", because a list item may appear elsewhere and only the hangar's ship list matters here. The second part scans HangarShipSalvageUIController instances. For each one it records the current state name of m_shipSalvageStateCtrl together with the destroy state of the ship at hangar index 0, which it reads through ProjectXPlayerContext.GetLBShipHangars. Pairing the two in one string shows that each panel appeared while the ship was still marked destroyed. The state name uses a null-conditional, because the state controller may have no current state on some frames.

After the run the test should pin several things down. A destroyed row was shown. The set contains "PVEShow PVEDestroy" and "BuyContractShow PVEDestroy", which means the info and buy panels both showed for a PVE loss. The server log holds exactly one line reading "HangarShipSalvageReq hangar 0 salvage -> 0, real money 100 paid, 0 left", so the request went through once and the money was charged once. The ship at hangar index 0 now has ShipDestroyState.None, the character's real money is 0, and the tips include the StringTableId_HangarShipSalvageSucceed text. I check the end state on the client context as well as the server log so that the client is shown to have applied the server's reply.

I also widen the log check so that any "is not loaded" line fails the test. That way the missing salvage icon, or any similar gap on the new screens, surfaces as a failure instead of passing. The risk is that some unrelated resource along the run was already failing to load and will now break the test; if so, I will fix it rather than narrow the filter again.

Finally, the test's name and summary should say that the run now ends with the salvage, so that a failure points to the right part of the flow.